Across the database helper and several forms and controls, method and constructor parameters are named `e`, `s` or `e1` whatever they hold. A SQL string, a connection, a row key, a column name and a dispose flag all look the same. Readers have to work out from each body what an argument means, and some doc comments repeat the problem ("whose key is e"). I want every such parameter to carry a name that says what it is, with the doc comments matching. Behaviour, method names and the existing alias methods should stay exactly as they are.

Almost every public entry point on the helper classes takes its argument as `e`. TableAdapter, ReaderHolder, TableSession and CachedTableSession constructors take the statement as `e`. ExecuteNonQuery, ExecuteScalar and the Execute/dbExecute aliases take SQL as `e`. DeleteById and Locate take the row key as `e`. GetValue and SetValue take a column as `e` and a value as `s`. GetXml takes the table and data set names as `e` and `s`. Every DisposeCore takes its disposing flag as `e`. The other files follow the same habit: event handlers are written as `(object e, EventArgs e1)`, and the property setters on SupplierPicker and the grid helpers take `e` too. Nothing is broken at runtime. The code is just hard to read, and the XML doc comments that refer to "e" tell a caller nothing.

The fix is to rename parameters only. Each one gets the name its body already implies. SQL text becomes `sql`, a SQLiteConnection becomes `connection`, and a SQLiteCommand becomes `command`. Integer keys become `id`, column names `column`, and WHERE/ORDER BY fragments `clause`. The dispose flag becomes `disposing`, after the usual pattern. The boolean passed to GetSql and GetOrderBy becomes `withoutKeyword`. In TestConnection and TestConnectionWithMessage the flag becomes `showSuccess`, because it only decides whether the success message box appears. ReaderCommand's constructor argument becomes `tableName`, since it is assigned straight to TableName. SetConnectionString and the SupplierPicker setters take `value`. Event handlers get the standard `sender` and `e`, which means the OK handler's focus call now casts `sender` instead of `e`.

I am deliberately not renaming or removing methods, although the code invites it. There are aliases such as GETDATABASEVALUE, getFieldValue, dbExecute, and a two-argument ExecuteNonQuery that actually deletes by id. The helper `ilf` has an unclear name. Cleaning these up would change the public surface and probably break callers I have not checked. Renaming parameters keeps every signature's types and order, so overload resolution stays the same. That includes the ExecuteNonQuery(string) and ExecuteNonQuery(string, int) pair. The aliases get the same parameter names as the methods they forward to, so the pairs read consistently.

Parameter names are only part of the contract in two places: named arguments and reflection. A caller that writes something like `ExecuteNonQuery(e: ...)` would stop compiling. I still need to search the solution for named-argument uses of these methods before finishing. Reflection over parameter names seems unlikely here, but it is worth a quick search. Event handlers wired up in designer code bind by method name and delegate type, so renaming their parameters does not affect them.

Doc comments have to move with the names. Lines like "Deletes the row of the table whose key is e" and "without the keyword when e is set" should now name `id` and `withoutKeyword`, or they become wrong in a new way. Within a body, each use of the old name has to be replaced. A single missed `e` inside a handler that now has both `sender` and `e` would still compile but refer to the wrong object. OnOkClick and OnAmountChanged are not that case, because they cast to Control or ProgressPanel, and casting the EventArgs `e` to either would not compile. I will check those closely.

There is no behaviour to test that differs. The useful check is that the solution builds cleanly and the existing tests pass unchanged. A test could also confirm that OnAmountChanged still reads Step and Name from the panel that raised the event, and that OnOkClick still focuses that control. Both would catch a sender/e mix-up. For the database side, a round trip through DeleteById, Locate, GetValue and SetValue on a small table confirms that the renamed arguments still reach the right command parameters and columns.